Across the app, confirmation dialogs are only hidden after Yes or No is tapped, never closed, so each one lingers behind its activity. In the bill screen, a send that fails silently does nothing: for example, when the bill type list is empty, the user gets no feedback. Confirmation dialogs should be properly closed, and a failed bill send should show the error to the user.

Every confirm dialog here is built with an AlertDialog builder and shown. Each Yes and No handler then calls ad.Hide(). Hide only makes the window invisible. The dialog stays attached to the activity, so every confirmation leaves a dead window behind. That can probably leak a window when the activity finishes, for example after base.OnBackPressed() in the back-confirm handlers. Dismiss is the call that actually tears the dialog down, so I want it in every Yes and No handler: in the bill send and delete confirmations, and in the matching handlers in the other screens. Keeping Hide and dismissing somewhere else later would just spread the cleanup around. I leave btn_yes.Enabled = false in place as the guard against a double send. I update the comments that say "hides" so they say the dialog closes.

The bill send builds its object inside a try block. _list_bill_type[spinner_bill.SelectedItemPosition] throws when the list is empty, and the catch block is empty, so the send just vanishes. I show ex.Message through MyMessageForm().Failure_Message in that catch, the same helper used for failure messages elsewhere. A test should confirm that tapping No closes the dialog, that Yes sends exactly once, and that an empty bill type list produces a visible failure message instead of nothing.